Entering a value with a decimal point in this WR50 dialog fails, or is misread, on machines whose regional settings use a comma as the decimal separator. Also, pressing OK closes the dialog even when the input could not be used. Parsing should not depend on the locale, and OK should not close the dialog by itself.

The parsing routine takes the numeric prefix of Text up to index i and passes it to System.Convert.ToSingle with no format provider. It then scales the result by decademulti. Without a provider, the current thread culture decides what the decimal separator is. Under a German or similar culture, "1.5" becomes 15, and the catch path is not taken. I will pass CultureInfo.InvariantCulture so a period always works, matching how the suffix scaling already treats the text. I am not switching to a culture-aware parse because the values probably come from a fixed, dot-based notation.

The OK button's DialogResult is OK, so the form closes as soon as the button is clicked, whatever the validation says. Setting it to None keeps the form open. That means the click handler probably has to set DialogResult itself after validating, and I need to check that it does, or OK will stop closing the dialog altogether. Tests should parse "1.5" with a scale suffix under a comma-decimal culture, and confirm the dialog stays open when the input is invalid.